When MONGO_URL holds a bare host instead of a full mongodb connection string, TerraformDatabase hands that value to the Mongo client unchanged, and construction fails. The variable should work in both forms, the way 001 already reads it, so that one environment setting serves every service.

The constructor takes its connection string from the argument first, then from the MONGO_URL environment variable, and falls back to the local default server on 127.0.0.1:27017 when the result is null or empty. Any non-empty value goes straight to new MongoClient. A bare host therefore reaches the client with no scheme. The driver expects a scheme on the string, so this probably throws. I want to prefix the value with "mongodb://" whenever it doesn't already start with "mongodb", compared case-insensitively.

A prefix check on "mongodb" covers both mongodb:// and mongodb+srv://, so neither gets a second scheme. A value that contains "://" with some other scheme would still be prefixed. I can live with that, because only Mongo URLs make sense here. The same rule has to apply to an explicit argument as well as to the environment value, because the check runs after the fallback. The empty-value default stays as it is. I'll update the comment to describe both accepted forms. A test should show that "host:port" connects, that a full URL is left unchanged, and that an empty value still falls back to the default.